When a file is imported as a new version of an existing DMS document and the import is abandoned, the user's file can disappear. This happens when the existing document cannot be locked, or when creating the version fails. An error is reported, but the source file stays at a temporary location and never returns to where the user had it. A failed import should leave the user's original file in its original place.

In this import path, when the source path differs from the document's DMS local path (compared case-insensitively on full paths), the code moves the source file to a temp path from Path.GetTempFileName, after deleting that placeholder. It then tries to lock the current document and create a version. If the lock fails, it writes an error and returns null. If version creation fails, it writes an error, unlocks, and returns null. On both of those early exits the moved file stays in the temp location, so the user's file has effectively vanished.

I'll track whether the move actually happened with a local flag, set right after File.Move succeeds. The move sits in a try/catch, and the paths can be equal, so the temp path may not hold the file; only a flag tells me the move happened. On each early-return path I'll move the file back through a small static helper. The helper only moves if nothing exists at the original name, so it won't overwrite a file that appeared there in the meantime. It catches failures and reports them with Dms.Provider.WriteError instead of throwing out of an error path. I'm leaving the success path and the final unlock logic alone. A test should cover a lock failure and a version-creation failure and confirm the source file is back at its original path. It should also confirm nothing is moved when the source is already at the DMS path.